The test helper that types commands and checks what the program told fails whenever an expected line is also told somewhere else, or more often than it is listed. The new map chest steps repeat lines such as the end window's fame text, and these break it. Tests should only require the expected lines to appear in order.

Today Shows keeps every told line that equals any entry of _shown and asserts that this filtered list equals _shown exactly. That checks both order and count. If an expected line is told an extra time, or is told at a point where the test does not expect it, the filtered list grows and the assertion fails. The world map test now lists fameText "15" twice and adds chest steps that may repeat messages, so exact counting is too strict. Listing every repeat would couple tests to incidental output.

I'll change it to an in-order subsequence check. I walk the told lines and advance an index each time the next expected line matches. Greedy matching is enough for a subsequence. Then I assert that _shown equals its first `found` entries, using Take from System.Linq, which needs the using directive. A failure then shows how far the matching got. The check still pins down order, and extra or repeated lines elsewhere no longer matter.